The left-menu factories for the different device families each label the same kinds of screen with their own menu type. One transmitter calls its summary page by one value, another by a different one, and the connection-channel, monitoring, SMS and phone-line pages vary the same way. Any code that acts on the menu type, such as navigation, selection and installer visibility, has to know every device's spelling for what is really one screen. I want every factory, this transmitter menu included, to use one shared, device-neutral menu type for each kind of screen.

This factory builds the transmitter's left menu as a list of MenuItemModel, MenuNodeModel and separator entries. Each MenuItemModel entry carries a view model built through Mvx.IoCProvider.IoCConstruct, an icon name, sometimes IsEnabled and HiddenForInstaller, and a Type taken from MenuItemType. The Type values here are specific to this device: SummaryView, TransmitterPartitions, TransmitterInputsOutputs, TransmitterSms, TelephoneLine, the three Transmitter*Monitoring values, TransmitterConnectionChannels, Ethernet, GprsNetwork and GsmSmsIpMode. The other factories use their own names for the same pages, such as SummaryItem, ConfigurationSummaryTrasmitter, GsmChannels, CellularNetwork, SmsMode, Ip and Sms. So the enum ends up holding several members that all mean, say, "summary".

The cause is that each factory uses its own names. Nothing tied a screen's role to a single enum member. Anything that switches on MenuItemType therefore has to list every variant, or it quietly misses some devices.

My fix is to settle on one role-based vocabulary and apply it everywhere. That vocabulary is Summary, Partitions, InputsOutputs, SmsSettings, PhoneLine, MonitoringTcpIp, MonitoringSms, MonitoringAdvanced, ConnectionChannels, IpConnectionSettings, GprsConnectionSettings and SmsConnectionSettings. Other factories already point toward these names, since one of them uses ConnectionChannels and MonitoringAdvanced, so I build on what is there rather than invent a third scheme. I also considered keeping the device-specific values and adding a lookup that maps them to a shared category. I rejected it because it keeps the duplication alive and adds one more table to maintain. Even Ethernet changes to IpConnectionSettings, because the page is really about IP connection settings, and the other factory's Ethernet entry moves to the same value.

Only the Type assignments in this file change. Content, IconName, IsEnabled and HiddenForInstaller stay the same, and so do the comments about which entries are hidden from installers. The RS-232 entry and any entries between those I touch still need a look. Another factory moves Rs232SettingsTrasmitter to Rs232, and this file should match whatever that entry currently uses.

Beyond the factories, every consumer of the old members has to change: switch statements, navigation and selection logic, and any view or converter keyed on MenuItemType. Once no factory uses the old enum members they can probably be removed, and the compiler will then find any stragglers. I need to check whether a menu type is persisted anywhere, for example a last-selected page saved by name or by number. Renaming or renumbering would silently break restoring that state. I also need to check that no single menu now has two entries with the same Type, because selection by type would become ambiguous.

A test should build each factory's menu and check, for every entry that has a Type, that the Type matches the expected shared value for its view model. Within one menu the Types should be unique. Pages that share a role across device families, like the summary, monitoring and connection-settings pages, should get identical Types. It is also worth pinning the HiddenForInstaller flags per entry so that the renaming cannot disturb them.